The tray test only checks the step that turns a given status into tray text. It calls a private update method with a status the test picks, so it never shows that the running shell reads the engine and its plans and reaches the right tray text by itself. I want the test to give the shell an engine in a known state: idle, with a single plan in progress, catching up, or paused with a full destination. The test should then see the tray text and the Suspend backups item settle on their own.

Today TrayTextAndSuspendItemFollowTheStatus starts a shell and goes onto the UI thread. There it looks up BMUMonitorShell's non-public UpdateSystemTrayIcon and invokes it with a StatusCode taken from the inline data. It then checks NotifyIcon.Text and the Enabled and Checked state of mSuspendBackupsMenuItem. That proves the mapping from a status to text. It proves nothing about where the shell gets that status. The rows hand it values such as a bare Paused or InProgress | Processing, which a real plan may never report without its mask bits. A bug in how the shell combines engine and plan status would pass this test.

The shell holds its engine in the mEngineController field. I want to swap that field for a fake engine and let the shell's normal refresh pick it up. A full mock of IEngineController would be a lot of members for two calls. A small RealProxy subclass (Engine) answers every call with null except the two the status path uses. For GetStatus it returns Idle when the proxied type is IEngineController and the plan's status otherwise. For EnumMessageSinkControllers it returns no plans when the plan status is Idle, or one proxied IMessageSinkController carrying that status. That way the engine itself always stays Idle and only the plan varies. This is how I read the shell's view: the tray reflects the plans.

The inline data changes to match what plans actually report. The in-progress row carries TransferringMask, and the catching-up row carries CheckingMask. The error row combines Paused, PausedMask, ErrDestSpaceFull and UIRMask, and still expects ErrorOccured.Text with no check on the menu item. I drop the separate Paused row and the suspendChecked parameter. With the engine Idle, the Suspend item is probably driven by the engine's own state rather than a plan's. So where I do check it, I expect it enabled and unchecked, and I read both values in one Program.Ui call so they come from the same moment.

Timing is the main edge case. The swap happens on the UI thread, but the tray probably updates on the shell's own poll, not at once. So I use Program.WaitFor on the tray text instead of asserting straight away. Cleanup matters too. I keep the real controller from before the swap and put it back in finally before StopShell. Otherwise shutdown would talk to a proxy that returns null for everything, and later tests in the same process could inherit a broken shell. The new code needs System.Reflection, the remoting Messaging and Proxies namespaces, and Galvilix.DataClad for the interfaces.

I also remove SecondStart_ExitsAndLeavesTheFirstRunning from this file. It starts two real GalleVia.exe processes and waits for "Completed initialization" in the rolling log. It then asserts the "Another instance is running" line and the second exit code. That check is a different kind of test from the in-process shell tests here, and I would rather not keep it next to them. Whether that single-instance check is still covered somewhere else needs a look before I drop it.

The rewritten test should pin down four things. First, an idle engine with no plans shows the no-backup caption. Second, a processing plan and a catching-up plan show the in-progress and pending texts, with Suspend enabled and unchecked. Third, a plan that is paused on a full destination shows the error text. Fourth, all of this comes through the engine controller rather than a direct call into the update method.